On many forms, clicking one of the decorative 3D border labels does nothing. This includes the top and bottom strips and the side/frame label. Clicks on these strips should be handled the same way on every form, so that the border areas behave consistently and do not feel dead.

In this form's layout code, borderLabelTop, borderLabelBottom and borderLabel4 are created as plain Label controls. Each gets a name, an empty Text, a location and a Fixed3D border, but no event handlers are attached, so a click on them goes unhandled. The same pattern repeats across many forms with differently numbered side labels (borderLabel2, borderLabel9, borderLabel13, borderLabel44 and so on). I want one shared handler, borderLabel_Click, wired to the Click event of all border labels on each form. Writing a separate handler per label would duplicate identical logic.

I attach the handler right after each Label is constructed, before its properties are set. That keeps the change small and uniform across files. borderLabel_Click must exist with an EventHandler signature in every form class, or in a common base, and that still needs a look. One form only wires the top and bottom strips, probably because it has no side label. A test should confirm that clicking each border label invokes borderLabel_Click once and has no effect on layout.